On devices whose locale writes decimals with a comma, such as French, the game misreads its data sheets. Values like "1.5" in the unit view sheet, the challenge difficulty column and the live battle config are parsed using the device's decimal separator. Depending on the value, they either throw, which aborts loading partway through, or come out as the wrong number. The sheets are always authored with a dot. Loading should read them exactly as written, whatever the player's regional settings, so that players outside dot-decimal locales get the same scales, durations, difficulties and experience curves as everyone else.

The unit view loader reads scale, the three vfxDuration fields for physical, power1 and power2, and title_scale with a bare float.Parse. That overload uses the current culture. The comment beside those calls already admits it "follows the current culture's decimal separator". Under fr-FR, "1.5" is not read as one and a half, so loading either throws or keeps the wrong value. The same pattern appears in the challenge row's difficultyRatio and in OverrideConfigWithLiveData for expToLevelSlope, sigmaExpBonus, difficultyExpMultiplier and challengeExpMultiplier. That method's summary carries a similar warning.

The sheet format is fixed and dot-based, so I'll pass CultureInfo.InvariantCulture at each float.Parse call site. Setting the thread culture globally at startup would change what the player sees elsewhere and could be undone by other code. A shared helper would be tidier, but the calls are few and spread across files, and the explicit argument keeps each one self-evident. The int.Parse calls for title_dx, title_dy, focus_dy, shards and the exp integers stay as they are. They have no decimal separator, and I'm not tackling negative-sign or group-separator quirks here. Empty or malformed cells still throw. I'll trim the comments so they keep only that caveat and drop the culture warning, which will no longer be true.

I still need to search the project for other float.Parse or float.TryParse calls on sheet data that may have the same problem. For tests, the pre-match test should run under fr-FR and restore the previous culture in a finally block. It should then check that the arena flow, the enemy team, the difficulty cycling and the due challenge all still load. That covers both the view sheet and the challenge sheet on a comma-decimal device.